Every repaint of the saturation graph creates a new brush and a new pen for each bar, and never releases them. GDI handles pile up until the garbage collector eventually runs. Repeated redraws should leave no drawing objects behind.

Inside the per-bar loop of the paint routine, I pick a pen colour and a brush colour from arrSaturationPercentages[bar_idx]. I then construct a SolidBrush inline in the FillRectangle call and a Pen inline in the DrawRectangle call. Nothing keeps a reference to either object, so neither is disposed. Each one wraps a native GDI+ object, so every repaint leaks one brush and one pen per bar until finalizers run. Frequent repaints make this worse.

The direct fix is to put each object in a using block around the single call that needs it, so it is released immediately. The colours change per bar, so one cached pen and brush would need re-colouring. A using block is simpler and keeps the loop local. The rectangle geometry and the colour choices stay exactly as they are. The label-update logic after this also stays as it is. A test should check that repeated repaints don't grow the process's GDI handle count and that the bars still render with the same colours.